The HMAC header check compares the received digest with the computed one using ordinary string inequality. That comparison stops at the first differing character, so its running time depends on the content. We want a match check whose running time does not depend on where the two digests differ.

Today, after the expiry check, the verifier compares parts[1] against ComputeDigest(message.Headers.Action, parts[0]) with !=. That stops at the first mismatching character, so a nearly-correct digest takes measurably longer to reject than a wildly wrong one. I want a comparison that always walks the shared length and only decides at the end. I will add a small private static helper rather than use a framework fixed-time API, since the target framework here probably lacks one. That still needs checking. The helper works on the strings directly, so the hex or base64 form from ComputeDigest stays as it is, and the Fail message and the debug report do not change.

The helper starts by XOR-ing the two lengths into an accumulator. It then ORs in the XOR of each character pair up to the shorter length, and returns true only when the accumulator is zero. Because the lengths are folded in first, a truncated prefix of the correct digest is still rejected even though the loop stops early. The running time still depends on the shorter length, but not on the contents. Null values are not handled. I assume parts[1] comes from a split and ComputeDigest never returns null. Tests should cover these cases: an exact match passes, a mismatch in the first or last character fails, a correct prefix or a longer string fails, and an empty received digest fails.